There is no test coverage that interacting with a save point fully restores the player's HP, MP and SP. Resting at a save point should refill all three to their maximums. Without a regression test, a break in that refill could ship unnoticed.

The player tests already drive the player through states such as dying, using the shared `PlayerReference.Attributes` and the player's physics collider. What they lack is a check of what happens when the player rests at a save point. I want a test that drains the player first, with HP at 1 and MP and SP at zero. It then builds a `SavePoint` inside a `UIScene`, enters its interactable's trigger, and presses the interact action. Last, it asserts that all three values equal their maximums.

The save point's `Interactable` probably has no collider in a test scene, so I add a `BoxCollider2D` to it. That gives `EngineLoop.DeliverTrigger` something to pair with `player.Physics.PlayerCollider`. I compare the values as one tuple so that a failure shows all three at once. MP and SP are floats, so the maximums are cast to match. The test also needs the `Eltato.SceneObjects` namespace. Disposing the scene with `using` keeps it from leaking into other tests.